A community licence applies to one specific project and team, but the licence registry cannot record which ones. After activation, nothing in the collection says where the community licence applies, so other code has nothing to check against. The registry should keep the activated project and team for each collection and return them on later reads. Code that holds only a TFS request context should also be able to open the registry directly.

Today the registry persists its values, such as the licence holder, as named properties through an ITfsStorage that the caller passes in. For the community project and team, I'll add two more property names under the same productlicense path. They get separate read and write methods that go through the existing ReadProperty and WriteProperty helpers, so they follow the same storage path as the holder name. I keep project and team as two keys rather than packing them into one serialized value. That way each can be read alone, and neither needs parsing or escaping of separators. Before activation both reads should probably come back empty, and callers must handle that. I'll also add a constructor that takes a TeamFoundationRequestContext and wraps it in a TfsStorage, which means importing the TFS server framework namespace.

The Pelvorix.Licensing import doesn't seem needed here any more. Before dropping it, I need to check that nothing else in this file relies on it. Elsewhere, the Compatibility LicenseRegistry and ILicense names can become ambiguous, so those call sites need explicit qualification or an alias. The callers that store and check the activated project and team still need wiring. A test should cover a write-then-read round trip for project and team on their own. It should also check that writing one key leaves the other unchanged, and what a read returns before anything has been written.